When a hero card is synthesized from fragments, or a soul item levels up, there is no visual effect in the UI, so these moments feel flat. The wanted outcome is a burst on the new card, with a distinct version for quality 5 heroes, and a flash on the soul item's frame on level up.

EffectConfig is a static class that holds asset bundle paths for UI effects as public static strings. Right now it only has the recharge buff entries, m_rechargeBuff01 and m_rechargeBuff02, under /assets/effect/. The synthesis and soul-level-up screens probably have nothing they could load. I add three paths here in the same style: a card synthesis burst, a separate one for quality 5 heroes, and a godsoul level-up flash. Keeping them in this central class, not hardcoded in each UI script, matches how the recharge effects are already referenced.

The names mix prefixes (m_ and plain m), which is unclear but harmless. The real work is in the UI code, which has to load these bundles, pick the LG variant when the hero's quality is 5, and play the flash on the soul frame. I still need to make sure the bundle files exist at these paths. A test should check that each path loads, and that a quality 5 hero gets the LG variant while other qualities get the normal one.